On the competency profile, edits to the employee's own details are lost on save. If I change Current Location, Twitter or LinkedIn and tap Save, I still get "Saved Successfully", but the record sent to the server carries the values that were loaded, not the ones I typed. Only the new certification gets through. The Twitter and LinkedIn values also appear to be mixed up on the way in. Saving should send exactly what is on screen: the edited location, zip, country, experience, document link and social profile URLs, each in its own field, together with any added certification.

In the view model's SkillSetAddorDeleteorUpdateSubmit, EMP_SKILL_MASTER starts as a new instance and holds the primary skill, so it is essentially never null. The method puts that object into mapping.EMP_SKILL_MASTER as it is. The values passed in (location, country, zip, experience, doc link and the four social URLs) feed only the branch that builds a fresh record, and that branch runs only when EMP_SKILL_MASTER is null. In practice every edit the user makes to those fields is dropped. The existing comment there says as much, but the parameters go unused.

I could force the null branch or rebuild the record from the parameters. That would throw away whatever else the loaded master record carries. It is safer to copy the passed values onto the existing EMP_SKILL_MASTER before wrapping it in the list: EMP_CURRENT_LOC, EMP_COUNTRY, EMP_ZIP, EMP_TOT_EXP, EMP_DOC_LINK, FACEBOOK_URL, TWITTER_URL, LINKEDIN_URL and INSTAGRAM_URL. Everything else on the record is left alone, and I'll update the comment to match. Once the parameters are actually used, argument order starts to matter. The page passes LkdlnUrl before TwtUrl, while the parameters after FBUrl are Twitter then LinkedIn, so the page has to pass TwtUrl then LkdlnUrl. Otherwise the two would be saved swapped. Untouched fields are overwritten with whatever the page holds for them, which is probably the loaded value, but blank entries still need a look.

The current test only checks that UserId in the PUT body is "E100", which would pass even with all edits lost. I'll make it type into Current Location, Twitter and LinkedIn, add AZ-204, save and confirm. It then compares the entire posted body with an expected EMP_Skill_Mster_MappingList. That expected object starts from the GetEmpSkillMasterMapping.json fixture with the three edited fields changed. The other lists are empty, and there is one certification: AZ-204 with ChangeFlag 1 and EMP_ID "E100". The expected side goes through Common.Serialise and is compared with the raw posted string.

Comparing the full serialised payload rather than single properties is what pins this down. A swapped Twitter and LinkedIn would fail it, and so would an ignored location.